The WizardStep constructor has a misspelled parameter, `installationcController`. It reads badly, shows up in IntelliSense, and breaks any caller that passes it by name with the spelling people would expect. It should be called `installationController`, with no change in behaviour.

The protected WizardStep constructor takes a WizardPage, an optional InstallationController named `installationcController`, and two button-hiding flags. When the controller is non-null it is assigned to Controller. When it is null, Controller is left unset, and the comment says AllSteps, Back, Next and Cancel throw until it is assigned. The only problem is the stray "c" in the parameter name. I fix it in the signature, in the null check and in the assignment, and leave the default value, the null handling and the comment exactly as they are.

C# parameter names are part of the source contract for named arguments. Any derived step calling the base constructor with `installationcController:` would stop compiling, so I still need to search the derived steps for that. Positional callers are unaffected. There is nothing new for a test to pin down. Existing behaviour holds: passing a controller sets Controller, and passing null leaves it unset. This goes together with similar parameter renames elsewhere.